Several AI communication scripts use local variable names that don't match what the variables hold. In the tower-to-ground handoff, the two sign-off strings are called `sendStation` and `handoff`. Neither name tells you that one ends the controller's transmission and the other ends the pilot's readback. Related scripts have the same problem: an airport called "arrival" that is really the current airport, swapped waypoint spoken/text names, and a runway-parallel flag called `enginePresetsExist`. This misleads anyone editing the phraseology. I want the names to say what each value is, with every transmission, readback and info box left exactly as it is today.

In the tower-to-ground handoff, two strings are built from identical calls to `ScriptCommon.Signoff(type, ControllerAI.CommonData, false)`. The first, `sendStation`, is appended to the tower's "monitor/contact ground" phrase in both the text and speak versions. The second, `handoff`, is appended to the pilot's "Ground <freq>, <callsign>" readback. The names are confusing. `sendStation` suggests a station identifier rather than a sign-off. `handoff` collides in meaning with `ScriptCommon.handoff`, which is passed to `pilotComm.NewAction` just above the readback. Someone reading the readback line could easily think the appended text is related to that constant.

I'll rename them `atcSignoff` and `pilotSignoff`, which describes whose transmission each one closes. I'm deliberately keeping two separate calls rather than collapsing them into one shared variable, even though the arguments are identical. I haven't confirmed whether `Signoff` returns the same string every time or picks a variant per call. If it varies, merging would tie the pilot's sign-off to the controller's and change the output. The renaming alone carries no such risk. The ground frequency keyword evaluator and the info box item don't use these variables, so they stay untouched.

The same pass covers sibling scripts:
- `arrivalAirport` becomes `currentAirport`, since it's looked up from the controller's airport ICAO.
- In the SID resume clearance, `waypointSpoken` holds `nameId` and `waypointIcao` holds `nameSpoken`, so they become `waypointText` and `waypointSpokenName`. The stale comment explaining the swap goes away. I have to keep each one on the text side or the speak side exactly where it is used now.
- `enginePresetsExist` becomes `runwayHasParallel`.
- Two pass-through locals are inlined: `dirSide` and `readback`.

A test should pin down that the generated text and speak strings, and the info box entries, are byte-identical before and after for a fixed aircraft and controller setup.